When two villagers marry through the deeply-in-love public hearing encounter, the marriage should carry over their resources. Today the encounter asks for the marriage to be resolved through city hall. The couple should keep what their organizations held instead of losing it.

Right now the encounter captures both villagers' organizations before marrying, because marrying may move members between them. It then calls ActiveOrganization.GetMarried with resolveEncounterViaCityHall set to true and fires the VillagersMarried notification for both NPCs. The flag names a city-hall route, not resource handling. Marriage and organization state are probably being reworked alongside this: the caravan goals now compare against ActiveOrganization.CaravanFamilyState.Arrival instead of OrganizationState.Active. So this call has to say plainly that resources are inherited.

I keep the named boolean argument, set to true, so a bare true is not ambiguous at the call site. Capturing the organizations first still matters, since inheritance needs both source organizations. Every other caller of GetMarried still needs a look so each one picks the right behaviour. A test should check that after this encounter the couple's resources from both organizations survive, and that the notification still names both villagers.